Two problems in the log page. When someone types a page number outside the valid range into the page search, the page itself is corrected to the first or last page. The row of page buttons, however, jumps to a group that matches the raw number typed, so it can show the wrong set of pages or none at all. The CSV export also breaks when a device name or receive date contains a comma or a quote, because columns shift in the output file. Both should behave correctly: the buttons should follow the page actually shown, and exported rows should keep their columns intact.

In the page-search handler, `_pageBtnGroupCount` is computed from `searchCurrentPage` before the range check runs. That check sets `CurrentPage` to `LastPage` when the input is at or above it, and to 1 when the input is zero or less. The group number is found by ceiling division by five, so it reflects whatever was typed. Typing 999 gives group 200 even though the page shown is `LastPage`. Typing 0 or a negative number gives group 0, because C#'s `%` keeps the sign and -3 % 5 is not greater than zero. `getPageVisibility()` then works from a group that does not contain the current page.

I don't want to add a separate clamp on the group count. The simpler fix is to move the ceiling division after the clamp and base it on `CurrentPage` instead of `searchCurrentPage`. Group and page then come from one value and cannot disagree. The early return when `CurrentPage == searchCurrentPage` stays ahead of all of this, and the ordering comment about `getPageVisibility` running first still applies. With the fix, typing 12 still gives group 3 and 10 still gives group 2. Typing 0 or -3 now gives group 1. Typing 999 with a `LastPage` of 20 gives group 4, because 20 % 5 is 0.

For the CSV export, the row is built by joining interpolated values with commas and no quoting. `device_name` is free text that users probably type, so a comma or a double quote in it shifts every later column. `recv_date` may also contain a comma, depending on how it is formatted. I plan to wrap both values in the project's existing `CsvText.Field` helper. I still need to check that it quotes a field only when needed and doubles any embedded quotes. The other fields look like MAC addresses, codes and numeric readings, so I'm leaving them unwrapped. The fallback name "삭제된 감지기" has no special characters and should come out the same.

Tests should cover the group count after typing 999, 0, a negative value, 12 and 10, each checked against `LastPage`. A CSV test should use a device name that contains both a comma and a quote. It should check that the row splits back into exactly the expected number of columns and that the name round-trips correctly.